The layout migration screen is set up wrongly in its designer code. Its options group is styled as a filter panel even though it only holds options such as the application name. Its layout definitions grid takes its presentation from the schema, but the screen fills that grid itself and binds no layout. The screen should show as an ordinary options group, and the grid should show the rows the screen supplies with a custom layout, in line with the other system plugin screens.

In the designer code, groupOptions has GroupControlType set to QualaLinGroupControlType.Filter. That group only carries lblApplicationName and txtApplicationName, so it is a plain options box, and I am changing it to Default. gridLayoutDefinitions has an empty BindingName, IsLoadDataOnInitialize false and IsAllowInPlaceEditing true, yet its PresentationSupplier is Schema. Nothing on the screen binds a schema layout. The rows probably come from the screen's own GetData handler. Custom matches that: the screen provides both the data and the columns. The sibling screens are making the same kind of move. Their Static and Database suppliers become Custom, and their group types and button kinds become the values the controls library now expects. I am keeping this screen consistent with them rather than trying some other supplier. The report title, grid title and sizes stay as they are.

I should still check that the screen's Shown handler raises RefreshData and shows the columns it needs, because with Custom and no bound layout nothing else will. A test should build a QualaLinGrid the way this screen does: Custom supplier, empty binding, no load on initialize, and data from GetData. It should then confirm that the grid shows the supplied DataTable's rows and reports the focused row.